The GarlaVia API options carry a separate test endpoint setting that PostToTestServer prefers over the main endpoint. Drop that separate setting so there is a single configured endpoint. PostToTestServer should simply post measures to that endpoint, which means one fewer setting to configure.

Right now ApiServiceOptions has both EndPoint and TestEndPoint. PostToTestServer builds its client from TestEndPoint when it is set and falls back to EndPoint otherwise, then posts the measure to "_api/habitat/measures" and calls EnsureSuccessStatusCode. The fallback already means that with TestEndPoint unset the method hits the main endpoint. So removing the property and passing options.EndPoint directly keeps that behaviour and leaves one endpoint setting to reason about. I'll also make the class summary singular.

Any configuration that still sets TestEndPoint will probably just be ignored by the options binder. After removal, PostToTestServer will post to EndPoint even when a TestEndPoint value is present, so deployed config sections need a look to make sure nobody depends on a separate test target. Other references to TestEndPoint across the project will fail to compile and must go. A test should pin down that PostToTestServer builds its client from EndPoint.